Several refusals and labels around alliance rallies and reinforcements have no test behind them. When a player presses OK on a rally-join screen or a reinforce screen with no ships chosen, the server's refusal (9020) should reach the player as a readable error. The war hall's rally row should show the right ship count (the leader's and the joined ships over the rally's limit and the hall's room) and a wait that stays current when the hall is reopened later. Without tests, any of these can regress without anyone noticing.

The alliance job tests already walk a rally from the war hall. They open the RallyDefendInfo screen with the rally's marches, check that its first three ships match the rally's, and check that OK starts out disabled. Then they join with ships and check the city's counts. The reinforce test checks the row of a support march. None of these tests exercises the empty case, where the player sends nothing and the server answers 9020. So nothing checks that the player actually sees why the send failed. The war hall test, Job46, only checks that the tap logs no exception and that the member's name ends the single row. It never looks at the count label or the countdown.

For the rally screen, I open RallyDefendInfo once before the existing checks and press ClickAddOK with nothing chosen. A confirmation box appears first. Its text is GetText(2834), then the pirate id modulo 21, then GetText(2835). I press its OK, then pump until an ErrorBox shows CarriersJobsTests.Cue(9020). This runs inside CitySceneTests.KeepingTheMap. If the flow left us in the world, I call OnSceneChange so the rest of the test starts where it expects. After that I open a fresh screen, so the existing assertions still see an untouched one. For the reinforce screen, I press ClickReinForce again and set the first ship's number to 0. I assert that OkBtn is disabled, and that ClickAddOK is still refused with 9020 through CarriersJobsTests.Refusal. Pinning both matters: a disabled button is only the visual state, while the click path is what actually fires the request.

For the hall, I want one helper that opens the war hall the way a player does, by tapping the ArmTower building through CityJobsTests.Tapped<HallOfWarUI>. It should hand back three things: the single rally from the hall's reply, the row's wait, and the row's count text. To get the reply I subscribe to Game.Instance.HallWarAllianceMarches for the length of the tap, and unsubscribe in a finally block so later tests don't see a stale handler. I pump until both the reply has arrived and a WarItemList exists, because either can come first. The row's countdown is held in a private TimeSecond field. Reading it by reflection is ugly, but the alternative is parsing the formatted time text, which would tie the test to the formatter and lose precision. I also assert the tap logged no exception, as Job46 already does.

With the helper, right after the five-ship join, I check the count label. It should read the troop sum, then "[0F87DA]+5[FFFFFF]/", then command times 6, then "[0F87DA]+" and rallyTroopCapacity times 6. The factor 6 is the six grids, with the leader's room being one grid. I also assert command is above zero, so the expected string can't pass trivially with a zero limit.

For the wait, Job46 takes on a longer name saying the wait is checked at each opening. It reads the wait once, then reopens the hall in a pump loop until the wait is at least 60 seconds shorter. That catches a row that shows the wait captured at the first opening instead of one worked out from the server's current time. I compare with <= first - 60 rather than equality, since the pump can overshoot the minute.

Separately, the queue-button test stops calling OnClickButton directly and presses the button itself, which now gets a UIButton that routes the press to OnClickButton. That is background. These tests don't depend on it.